In the right-angle bendline dialog, picking a direction ignores the selected type. Any bendline that already has zero interior angle keeps its magnitude and only flips sign, even when the user has chosen a different type. Also, a bendline with exactly three bumps opens with type 0 instead of type 2. Both should follow the selected type and the intended bump threshold.

When the direction is applied, the code takes sign from mDirection.Selection. It then checks only mBendline.InteriorAngle.IsZero() to decide whether to keep the absolute angle and apply the sign. mType.Selection plays no part in that check. So a zero-interior-angle bendline always goes through the sign-only path, even after the user switches it to type 0 or type 2, and the rest of the method probably never gets to recompute the angle for that type. I am adding mType.Selection == 1 to that condition, so the shortcut applies only when type 1 is actually selected. I keep the existing interior-angle check rather than relying on the type alone.

The second problem is in how the initial type is chosen when mType is built. It uses BumpCount > 3, which puts a bendline with exactly three bumps into type 0. Making it >= 3 fixes that, and I am updating the comment to say "3 or more" so it matches. The zero-interior-angle check still comes first, so it still wins over bump count. Tests should cover several cases. A bendline with three bumps and a non-zero interior angle should open as type 2. A zero-interior-angle bendline with type 1 selected should only flip sign. The same bendline switched to another type should not take that sign-only path.